Dirt Rally telemetry shows wrong values on the dashboard and plugin. The four suspension velocities, the track sector, the best sector times, brake temperatures, tyre pressures, completed laps, race lap count and previous sector time are read from the wrong places in the UDP packet, so they come out garbled or shifted into a neighbouring field. The rear-right tyre temperature also overwrites the left-rear slot, and front tyre wear lands under the wrong labels. Every field should read its own value from the packet and show up in the matching corner.

The parser reads every value with GetFloatByBytes at a fixed startIndex into commonMsgBuff. Each field is a 4-byte float, so consecutive fields must sit 4 bytes apart. Most of the packet follows that rule, but the suspension velocity block does not. RearLeft is at 84, then RearRight at 86, FrontLeft at 90 and FrontRight at 94. The three reads after 84 straddle two floats and produce garbage. The correct slots are 88, 92 and 96.

The same kind of slip happens further down. InPits is read at 188, then TrackSector at 190, which is two bytes short. Every field after it was then laid out from that wrong base. Best sector times sit at 192/196, brake temps at 200–212, tyre pressures at 216–228, completed laps at 232 and the race lap count at 236. That is why each of those values displays its neighbour's number. Moving TrackSector to 192 shifts the rest by four: sectors go to 196/200, brake temps to 204–216, pressures to 220–232, CompletedLaps to 236 and Race1 to 240. The previous-sector read moves from 244 to 248. I don't read the 4-byte slot at 244; it probably holds another field this code does not use. InPits stays at 188, which fits the 4-byte spacing.

I could switch to a struct or a running offset that advances by four, and that would stop this class of bug for good. But the rest of the file and the DirtRally2 parser use literal offsets with GetFloatByBytes. Keeping the same style makes the fix easy to check against the packet layout and keeps this parser consistent with DirtRally2. The DirtRally2 parser has the same TrackSector offset of 190 and gets the same move to 192.

There are two mapping mistakes in the plugin model. The rear-right tyre temperature is built correctly but assigned to pluginDateModel.LeftBackTyre, so rear-left data is clobbered and the right-rear slot is never filled. In the tyre wear block, FrontLeft goes to TireWearRightFont and FrontRight goes to TireWearRightBack. TireWearRightBack is then overwritten by RearRight two lines later, so front-right wear is lost entirely and TireWearLeftFont is never set. The fix assigns FrontLeft to TireWearLeftFont and FrontRight to TireWearRightFont, matching the left/right/back pattern of the following lines. DirtRally2 has the identical wear mapping error and needs the same change. I'm also dropping the unused GameFactory, RF2 and R3E usings while I'm in the file.

One edge case I'm not changing: several fields go through int.Parse(float.ToString()). That throws if the float carries a fraction or the culture formats it oddly. The DirtRally2 parser passes an en-US culture there and this one doesn't. The broader handling there is worth a look separately. Shifting the offsets doesn't change whether those calls succeed on well-formed packets, but reading the right slots should make integer-valued fields like sector and lap counts parse as intended.

A test should build a buffer with a distinct float at every 4-byte offset and run it through the parser. It should then assert that each of these fields picks up the value planted at its own offset: SuspensionVelocity corners, TrackSector, SectorTimesBestSelf, the BrakeTemp corners, TirePressure, CompletedLaps, RaceSessionLaps and SectorTimePreviousSelf. It should also check that LeftBackTyre and RightBackTyre hold the rear-left and rear-right temperatures. Finally, all four TireWear plugin strings should come from their matching corners, with none overwritten.